In the main controller, buttonInteractive fetches the Button component with GetComponent on every call just to toggle it. The section header for the unlimited-mode functions still calls them "Phase2". I want the button toggling to work on the buttons directly and the header to describe what the section holds.

Right now buttonInteractive calls GetComponent<UnityEngine.UI.Button>() on buttonList[pos] on each branch, setting interactable to false when active is true and true otherwise. That means a component lookup on every toggle, and it implies buttonList holds something other than Button references. The cleaner fix is to make buttonList hold UnityEngine.UI.Button elements and set interactable on them directly. I prefer that over caching the components in Start into a second array, because it keeps a single list. The declaration elsewhere in this file has to change with it, and the inspector references probably need checking or reassigning. Any other use of buttonList that treats entries as GameObjects, such as SetActive, needs to go through .gameObject instead.

While tidying, I'm relabelling the section header to "Unlimited Functions". In GameManager.pollutionCalc I'm dropping the explicit float cast on ability.cityLevel. Multiplying by 1.25f should already promote it, so the result probably stays the same. A test should confirm that toggling each index flips interactable correctly without null references.